In the collision handler of the Testing class, the instantiated damage marker sits in a variable called `temp`. That name says nothing about what it holds. It should have a name that says it is the marker parented to the car. Behaviour must not change.

Right now the handler loads the "damage" prefab from Resources. It instantiates the prefab at the car's position and rotation and parents it to the car's transform. It then calls either ShowPlus or ShowMinus on its Damage component, depending on fronthit. All of that goes through a local named `temp`. The comment already calls the object "the marker", so the code and the comment disagree. I'm renaming the local to `marker`. A wider restructuring isn't worth it here. The scope is purely readability, and the same `temp` cleanup is going into TargetController, where it becomes `player`.

The variable is local to this block. It is used in only four places: the Instantiate assignment, the parent assignment, and the two GetComponent calls. Nothing else should need to change, but I'll still check that no other `temp` in the method clashes with the new name. The prints, the fronthit reset and the InvokeRepeating("FrontTimer", 1, 1) calls stay the same. No new test is needed. Any existing check that a front hit shows the plus marker and a side hit shows the minus marker should still pass.